In the prosperous panel, pressing the next-page or previous-page button when there are four or fewer buildings breaks the scroll position. With exactly four the step is infinite, and below four it goes negative. Paging should do nothing when everything already fits.

Both page button handlers in ProsperousPanel compute the step as 1f / (ArchitectureItemCount - 4). The view is assumed to show four cells at once, so each step covers one cell of the remaining scroll range. When the count is exactly 4, float division by zero gives infinity, and adding that to normalizedPosition.x produces a nonsensical position. Below 4 the step is negative, so "next" scrolls backward. The y component is forced to 0 either way.

The simplest fix is an early return in both handlers when ArchitectureItemCount <= 4, since there is nothing to page and the position should stay as it is. Clamping the step or the resulting x would still leave the buttons doing something meaningless. I also update the comment to describe the new behaviour. A test should cover counts of 4, 3 and 0 on both buttons and check that normalizedPosition does not change. A count of 5 or 8 should still step by the reciprocal.